When receivers, CC or BCC lists passed to the dossier party update contain null entries, or when a list itself is null, the update crashes in the step that keeps party ordering. This is odd because the earlier steps already skip null entries without complaint. The ordering step should be just as tolerant. A null list should simply leave the ordering alone, and null entries should be ignored, so that callers that send sparse or missing lists can update dossiers without an exception.

Today the receiver loop filters out nulls with a Where clause, and the comments say SetPartiesForDossier also skips null entries. After that, maintainNodePartyOrder is called on the same list. It goes straight to parties.Select(p => p.Id.Value) and later uses parties.Count. A null list throws as soon as Select is called. A null entry throws when p.Id is read. So the ordering step is the one place that breaks a contract the other steps already honour, and the comments in the receiver, CC and BCC paths warn about exactly this.

I'll fix it inside maintainNodePartyOrder rather than at each call site. It is called from several places, and a guard in one spot covers all of them. It will return early when parties is null. Otherwise it will rebind parties to a filtered copy without nulls, so that both the Id lookup and the later Count comparison against orderings.Count use only real entries. Without that, a null entry would make the count differ and wrongly force a renumbering. Making a new list leaves the caller's list untouched. Entries that are present but have no Id value will still throw on .Value. That is not in scope here, and the comments will still say non-null entries need an Id. The comments at the three call sites need rewording to match.

Tests should cover three cases. A null list returns without touching NodePartyOrderingHandler. A list mixing nulls and parties with Ids orders only the real parties. A list that is all nulls gets through the method with an empty Id list. That last case probably still calls GetFromNodePartyIds with an empty list, so that handler's behaviour with empty input needs a look.